The captured-state contract in Fiddler.Scripting.Contracts spells every optional value out as System.Nullable<T>. That covers the captured state, the flags, tunnel counters, client port, process id, UI shared id, certificate policy errors, and the body and header sizes. The rest of the codebase uses the short nullable form, so this class is noisy and hard to scan, and it reads like it came from a different generator. I want these declarations tidied to the idiomatic short form. Types, names, nullability meaning and serialization must stay exactly the same, so no caller or script can tell the difference.

The class holds a set of optional captured values: CapturedState, CapturedBypassGateway, CapturedIsTunnel, the WebSocket and gRPC message flags, CapturedTunnelIsOpen, the tunnel ingress and egress byte counts, CapturedBitFlags, CapturedClientPort, CapturedLocalProcessId, CapturedUiSharedId, CapturedServerCertificatePolicyErrors, and the four request and response size properties. Each one is written as System.Nullable<int>, <bool>, <long> or <uint>. The doc comment on CapturedState says null means "not captured," not zero, and that meaning depends on these being nullable. The long spelling adds nothing. It only makes the list harder to read next to plain reference-typed members like CapturedClientIp and CapturedTimings.

The fix is purely syntactic. int? is the C# alias for System.Nullable<int>, and the same holds for bool?, long? and uint?. The compiled type of every property stays identical. Metadata, reflection, serialization and script bindings see no difference. I won't switch to non-nullable types with sentinel values. That would drop the "not captured" distinction the comment calls out. I also won't add a using alias or wrapper type, which would be more indirection for no gain.

Edge cases are minimal. I keep each underlying width as it is: long for byte counts and body sizes, int for header sizes and ports, uint for CapturedBitFlags. A careless edit could otherwise narrow or widen one. The doc comments stay as they are. The non-nullable string and timing members are left alone. Nothing else should need to change, but a quick search for other System.Nullable spellings in this contracts area is probably worthwhile for consistency. That is a separate cleanup, not part of this one.

Behavior doesn't change, so a test mainly guards against accidental type drift. A reflection check that each of these properties has the expected Nullable<T> property type would catch a slip. So would a round trip through whatever serializer consumes this contract, confirming nulls survive as null and not zero or false. A normal build and the existing test suite passing should be enough confirmation.